The point-in-triangle test fails whenever the triangle has a vertical edge (the edge from t1 along v1 has zero x extent). It divides by zero, producing NaN or infinity, so points inside such triangles are misclassified. It should work for any non-degenerate triangle.

Right now the test writes p relative to t1 as a*v2 + b*v1, with v2 = t3 - t1 and v3 = p - t1. It solves for a with a cross-product ratio whose denominator vanishes only for collinear points. After checking that a lies in [0, 1], it gets b by back-substituting into the x component only: (v3.x - a*v2.x) / v1.x. That breaks when v1.x is zero, meaning a vertical edge. Those shapes are common in axis-aligned geometry, so the NaN or infinite b makes the b >= 0 and a + b <= 1 checks fail silently.

I'll compute b by its own cross-product ratio, symmetric with a. Its denominator is v1.x*v2.y - v2.x*v1.y, the negation of a's, so it is zero only for collinear points. I could switch to the y component when x is zero, but that adds branching. Tests should cover a triangle with a vertical edge from t1 and check an interior point, a point on an edge, and an exterior point.